The bulletin board code no longer builds against the shared UI helpers. Every place where the board raises an alert (thread deletion, comment posting with invalid text or NG words, unreadable threads, comment limits) calls UIMisc.ToForefront with the second argument named isActive, and that name probably no longer matches the helper's signature. The board has to compile again, and each alert must still be pulled in front of the board UI with the same false second argument, so players keep seeing the same messages they see today.

Right now each failure branch in the board's result callbacks that shows an alert opens an AlertDialog and then calls UIMisc.ToForefront( alert.gameObject, isActive: false ) so the dialog is not hidden behind the board. The pattern repeats for the thread-missing case, the invalid and NG-word comment cases, the thread-read-not-allowed branches in several callbacks, and the limit-exceeded alert that has its own cancel callback. Every one of these calls names the bool parameter explicitly.

The build problem comes from the shared helpers moving under them. Other call sites in the same effort are dropping the panelOnly name from UIMisc.GetParentPanel, switching AlertDialog.OpenYesNo to parent, description and onClickYes, and adding a using for Landetix.GameComponent.Common.UI. That strongly suggests UIMisc's parameter names changed as well, so a named argument isActive is probably a compile error now. I still want to open the current UIMisc.ToForefront to confirm what its second parameter is called and what it means.

I plan to pass false positionally rather than swap in whatever the new parameter name is. Every call passes the same literal in the same slot, so a positional argument keeps the exact value while not depending on a name that has just shifted. That matches how the friend screen's GetParentPanel calls are being handled. Renaming to the new name would read slightly better, but it would tie these ten call sites to the name again, and I'm not yet sure what that name is. I'm leaving the false value alone everywhere, including the limit-exceeded case. Changing whether the alert becomes active is a different decision and does not belong in this fix.

The risk with positional arguments is overload resolution. If ToForefront now has more than one overload taking a GameObject and a bool, or has optional parameters ahead of the bool, then false could bind to a different parameter than isActive did. I need to check the helper's overloads before relying on this. I also need to check whether this file resolves UIMisc through its existing usings or needs the Common.UI using the other files are gaining. The AlertDialog.Open calls in this file use positional arguments, so the OpenYesNo rename probably doesn't affect them, but a quick compile will confirm it.

For verification, the main check is that the board compiles against the updated helpers. Beyond that, I'd trigger each path once: deleting a thread that no longer exists, posting invalid text, posting an NG word, opening a thread that isn't readable, and hitting the comment limit. Each alert should appear above the board UI with the same active state as before, and the OK and cancel callbacks, including onLimitExceededCallback, should still fire.